The leaderboard loses its place. When I switch to the Weekly tab and then change the category, or when fresh scores come in from the server, the board jumps back to the first tab instead of staying on the one I was looking at. Also, calling GetData while in another scene, such as Quiz, can throw errors, because the daily result tries to redraw a board that isn't on screen. The board should keep the tab being shown, draw only inside the Leaderboard scene, and still store the fetched scores wherever the fetch happens.

Today Call() always runs Show(0), and getDaily() also calls Show(0) once its request succeeds. That means any refresh, including a category change that goes through Call, resets the view to the first tab no matter what currentIDShow holds. getDaily runs Show whatever scene is loaded, so if GetData fires from Quiz, Show reaches for UI objects that probably don't exist there and throws. I'll make Call() and the daily callback use currentIDShow. The callback will draw only when Application.loadedLevelName is "Leaderboard". ProsesData still runs before that check, so scoresDaily gets filled in any scene, which is what the test asserts.

While I'm here, GetData calls StopCoroutine with string names but starts the coroutines from IEnumerator instances. Unity's string StopCoroutine only stops coroutines that were started by string, so the stops never worked and repeated fetches could stack up. I'll start them by name so the stops match. Starting by name still works for coroutines with no parameters, so it's fine here.

Some smaller fixes go in too. The highlight loop that marks the player's row with ">#" should break once it matches, so later rows don't override it. The push's Content-Length header has to be the UTF-8 byte count rather than the string's character length, because usernames with non-ASCII characters make the two differ. The WWW requests in the failure branches and at the end of the push coroutine should be disposed so they aren't left undisposed. The test should tap the weekly tab, change the combo, check that the subtitle still reads WEEKLY with the right names, then call GetData from Quiz and check that stderr has no exception and scoresDaily is set.